The network sync test's trainee station needs to begin its practice the way a real user does: through the main menu's Login and the free practice menu, by clicking its buttons. The helpers that do this can only be used inside their own test class. They should be usable from other test classes in the same test project, so the trainee's flow is driven by its screens and not set up by hand.

In this test class, Practice clicks the main menu's loginButton through Click. Click sends a pointer click with ExecuteEvents. Practice then runs three frames and returns the HDES_FreePracticeMenu under the current screen. Both helpers are private static, so only this class can use them. The NetworkSyncTests scenario now says that the trainee's practice is "begun by its flow's screens", and that the trainee's in-game end button ends the exercise. That means the test has to click its way through the same screens.

Copying the two helpers into the other class would give two copies that could drift apart. So I only widen them to internal static and leave their bodies as they are. Internal is enough because both classes are in the same test project, and making them public would expose more than needed. Practice still assumes the current screen holds an HDES_MainMenu. The network test has to call it only once its GUI service is on the main menu. The test should check that the screens do reach the free practice menu.